Several InfoCheques enums carry values that no longer match the categories the system actually uses. The states enum has an extra Funcionando state, and the identification-type enum has redundant or misnamed members. These values need to be trimmed to the real set so that stored codes and dropdowns stay consistent.

Today the first enum in this file has Todos, Activa, Inactiva and Funcionando. The identification-type enum runs through EntidadJuridica, Fisica, Juridico and several others up to Personal = 16. Funcionando and EntidadJuridica duplicate concepts the other members already express. Juridico likewise overlaps them, and Fisica is spelled differently from the Fisico used elsewhere, for example in the other person-type enum. So I am dropping Funcionando, EntidadJuridica and Juridico, and renaming Fisica to Fisico. The remaining members get contiguous explicit numbers from EsApersona = 8 up to Personal = 14. I am not keeping the old numbers with gaps, which is the alternative. This matches the renumbering already happening in the sibling enums.

The risk is that the numeric values are probably persisted or compared. If so, any stored 8–14 codes now map to different members and 15–16 to none, and need a migration or a check. Every reference to the removed members, and to Fisica, has to be found and updated. Tests should pin each member's numeric value. They should also check that any saved codes still round-trip to the intended member.